The on-screen button scripts, starting with the locomotion mode button, are cluttered with explicit casts. Almost every access to the button's GUI texture is wrapped in a cast to the very type it already has, or to one of its base types: for pixel insets, texture swaps, hit tests and enabling or disabling. The same goes for `this` when toggling `enabled`. This makes the layout and input code hard to read and review. I want these scripts tidied so the casts are gone, with no change at all in how the buttons lay out, respond to touches or toggle.

In the locomotion mode button, almost every touch of the GUI texture goes through `base.GetComponent<GUITexture>()`, though `EnableButton` and `DisableOnlyGUITexture` use `this.GetComponent<GUITexture>()`. That call already returns a `GUITexture`, but each use wraps it again as `((GUITexture)...)`. The start-up layout code does this when it reads and writes `pixelInset`. The texture swaps in `Update`, `SetLocomotionTexture`, `ResetAtStartLevel` and the force-to-walk and force-to-sneak helpers do it when they assign `texture`. The touch check casts the component to `GUIElement` before calling `HitTest`. `EnableButton`, `DisableButton` and `DisableOnlyGUITexture` cast both `this` and the texture to `Behaviour` before setting `enabled`. None of these casts changes anything. They are either identity casts or upcasts to a base type of the expression's static type. They only add parentheses and noise.

The cause is simply the code's form, not a bug. The generic `GetComponent<T>` is already strongly typed. `GUITexture` gets `HitTest` and `enabled` through its base types. `enabled` on this `MonoBehaviour` is reachable directly. So I can drop every cast and get identical compiled behaviour. I'll keep `base.` versus `this.` exactly as each call site has it now, so the edit stays purely about casts and doesn't start a second style debate.

The code does suggest a bigger cleanup. `GetComponent<GUITexture>()` is called over and over: four times just to set up the insets, once per touch in `Update`, and once per texture swap. Caching it in a field in `Start` would be the natural next step. I'm deliberately not doing that here. It would change when the lookup happens and would add a new field. It would also turn a mechanical, easily reviewed edit into one that needs thought about initialisation order and `SendMessage` callers that might run before `Start`. The same restraint applies to the layout arithmetic, such as the x offset being scaled by `scaledHeight`, and to the existing identifier names. The outcome asked for is "no behaviour change", and I'll keep to that.

On edge cases: if the component were missing, `GetComponent` returns null. The old cast of null to `GUITexture` or `Behaviour` yields null. The following member access throws the same way whether or not a cast is present, so failure behaviour is unchanged too. The `HitTest` upcast to `GUIElement` could only matter if `GUITexture` hid `HitTest` with a different `new` member. As far as I know it inherits it unchanged, but I'll confirm the call still resolves to the same method after the edit.

This isn't a one-file job. The sibling button scripts have the identical pattern. The inventory button casts `this` for `ReactivateGUI`/`DeactivateGUI`. The fire button also has redundant `(GameObject)` casts around `FindGameObjectWithTag` and the `GO_GunM9`/`GO_Shotgun` lookups. The reload button casts in its aim-mode and enable/disable methods. I'll apply the same cleanup to all of them, and to the other scripts that share the pattern, so the codebase ends up consistent rather than half-converted. Those remaining scripts still need a look for any cast that is not redundant, such as a real downcast from a non-generic `GetComponent(typeof(...))` call. Those casts have to stay.

For verification, the key thing is that everything compiles and behaves identically. After that, a quick play check should pin down several points. The locomotion button's `pixelInset` position and size after `Start` should match the previous values at a couple of resolutions. A tap should still cycle the sneak/walk texture and update `LocomotionModeSelector`. Taps should still be ignored while crouched. `EnableButton`, `DisableButton` and `DisableOnlyGUITexture` should leave the script's and the texture's `enabled` flags in the same states as before.